The test that captures the "?connect " and "?disconnect " posts does not get them reliably. It points the default web proxy at its local listener before creating the Game, and that setting does not last. The posts should reach the listener so the test checks real traffic.

The test opens a TcpListener on a free loopback port and saves WebRequest.DefaultWebProxy. It then sets the proxy to that port, builds a Game, and calls LoggedIn(). After the block it puts the saved proxy back. As far as I can tell, the first Game made, and each Dispose, set the default proxy to a port where nothing answers. The Game constructor probably overwrites the test's proxy before any post is sent. Post(listener, ...) then waits on a listener that never gets a connection.

So I will keep the Game in a using variable, set the proxy right after construction, and only then call game.LoggedIn(), so both posts go to the listener. I will also drop the save-and-restore. Dispose already points the proxy at the dead port. Putting back the value saved before the test could undo that and let later tests send real posts, though that is probably worth a quick look. The finally block still stops the listener. The test should confirm that the connect post arrives after LoggedIn and the disconnect post after ClientHost.Logoff.